In the player health script, the private field `value` only tells a reader that it holds a number. It actually gates the explosion sound and prefabs so they play once each time the component is enabled. The field should have a name that states this, so the death handling reads clearly, without any change to what happens in the game.

Right now `OnEnable` sets `value` to 1. `Update` calls into the death handling every frame while `GameManager.Instance.PlayerLife` is zero or below. In `Explosion`, a `while(value ==1)` loop plays the "Explosion" sound, spawns `explosionPrefab` and `shockwave` when they are set, and then decrements the field, so the body runs at most once per enable. The comments already explain this by calling it a one-shot latch, but the bare name `value` makes every reader go back to those comments. Renaming it to `explosionsLeft` describes it as a remaining count, and that fits the decrement.

I could turn it into a bool or change the loop to an if, but either one goes beyond a rename. I keep the type, the comparison with 1 and the decrement exactly as they are. I update both comments that mention the name. The field is private, so no other file should refer to it. The same kind of cleanup of vague local names is happening in the player, controller and camera scripts. Since behaviour should not change, a check only needs to confirm that the explosion effects still fire exactly once per enable while life stays at or below zero.